Panel items declared as "usbScreen" are not displayed properly today. The console treats them like any other GDI screen item, but such a screen is meant to be a WPF screen drawn offscreen and sent to the panel's own display. It should be able to host the same controls as the normal WPF screens. Enabling such an item should bring up exactly one screen for its group and index, and disabling it should take that screen away again. Ordinary GDI screen items must keep behaving as they do now.

In the screen enable/disable handler, the screen description is checked in a fixed order. A WPF item goes to wpfScreens. Anything else with a gdiScreen description falls into the generic GDI branch. Nothing looks at the "usbScreen" type, so a USB panel screen ends up handled as a GDI window. The class already has a protected wpfUsbScreens field of type WpfUsbScreenManager, so the natural home for these items is there. I add an else-if for gdiScreen.IsType("usbScreen") placed before the plain gdiScreen branch, so the GDI path never sees these items.

I create the WPF USB manager lazily inside that branch, the first time a usbScreen item arrives. Consoles without USB screens then never build it. After creating it, I copy in the control factories that WpfScreenManager.ControlFactory knows and WpfUsbScreenManager.ControlFactory does not. Filtering on ContainsKey matters: AddControl on a key that already exists would probably clash, and the USB manager may already register some controls of its own. After that I give it the MenuSystem and call ShowAll, which mirrors how the other managers are wired. On enable I call AddScreen with the panel id, panel item id, group, index, caption and DpiScaleFactor, then Show, but only if ScreenExists(group, index) is false, so a repeated enable does not stack duplicates. On disable I call RemoveScreen(group, index). Whether wpfUsbScreens is torn down anywhere on shutdown or reload still needs a look.

The usings in this file also need tidying. The Weltezo.Screens.Layout.Gdi using and the Screen alias go, and Weltezo.Acw.Titan.Bespoke becomes Weltezo.Acw.Titan. Without the Layout.Gdi using, the gdiScreens field has to name Weltezo.Screens.Layout.Gdi.GdiScreenManager in full. This is probably to avoid a type name being ambiguous between namespaces. The Menus.Editor using is unused and is dropped as well. The other front end gets the matching treatment and fully qualifies its WpfScreenManager.

Two smaller adjustments come along with this. The DataChanged injection now passes a second argument, true, to LevelAdjust.Delta when computing the "level" parameter. Exactly what that flag selects is unclear from this call site, so I want to confirm its meaning before relying on it. I also override titan_Connected so that it calls ConnectToTitan with the startup state carried in the event data. That way the console's own connection logic runs when the engine reports a connection.

Elsewhere, the session connection now reads its endpoint from a TitanSessionUrl setting that defaults to a named-pipe address. A net.tcp address gets a NetTcpBinding with the same limits as the pipe binding. That is independent of the screen routing, but it ships alongside it.

A test should pin down several things. Enabling a usbScreen item creates the WPF USB manager once and adds one screen for that group and index. Enabling it again adds nothing. Disabling it removes the screen. A plain GDI screen item still goes to the GDI manager and never creates the USB manager. Every control key that WpfScreenManager.ControlFactory has should end up available to the USB manager without raising a duplicate-key error.